Saving the VEcuManager FMU export preferences puts the live configuration objects into the persisted settings, so later edits in the UI also change the saved settings. The saved settings should hold independent copies, and the selected configuration should still be recorded correctly.

The save routine builds a new FmuExportConfigurations container, but it adds each FmuExportConfiguration from the view's collection by reference. The stored FmuExportSettings.Default.Configuration_FmuExportConfigurations therefore shares instances with the editable view. Any change made to a configuration after saving, even one the user later cancels, shows up in the settings object. I want to use the existing constructor that takes an IFmuExportConfiguration and copy each entry. That gives the saved data its own instances, and I don't need a separate deep-clone pass.

Copying breaks the selection lookup. The code currently takes IndexOf of SelectedFmuExportConfiguration on the new list, and that only works because the instances are the same. With copies it would always return -1. I'll take the index from the source FmuExportConfigurations collection, which has the same order, so the index matches. When nothing is selected it still gives -1, as the comment expects.

I should check that the copy constructor copies every persisted field. A test should confirm three things: the saved entries are distinct instances with equal values, editing an entry after saving leaves the settings unchanged, and the selected index is preserved, including -1 when nothing is selected.